Two behaviours of the recompiled ARM9 code have no tests. First, Thumb routines such as FUN_0201B944 and FUN_020A1FA0 end with pop {..., pc}. When an ARM caller calls them, they must return in ARM state and with the stack restored, whatever odd link their last inner call left in R14. Second, FUN_0202C600 must take its element count from the halfword at +0xA0 of its object, not from a wider read that takes in the halfword after it. Both need tests that would catch a regression.

The state a recompiled Thumb routine returns in has to come from the address it pops into PC, not from R14. In FUN_0201B944 and FUN_020A1FA0 the last thing before the pop is a call, so R14 holds that call's odd Thumb link. If the return path looks at R14, or keeps the Thumb bit it ran with, an ARM caller comes back in Thumb state. I want a test that starts each routine with the Thumb bit set, R14 at an even ARM return address (0x02380100), and R13 at 0x02180000. After the call it checks that R13 is back where it started and the Thumb bit is clear. Whether the current return handling gets this right still needs a look. The test fixes the wanted behaviour either way.

To make both routines reach their final pop, I need to set up the least memory I can. For FUN_0201B944 I write a parameter block that draws one 4-bit pixel at column 0, row 0 of a tile. I replace FUN_0201C074 so it returns 0, which leaves the tile unchanged. For FUN_020A1FA0 the object's words at +0x88, +0x84, +0xB8 and +0x68 stay 0, so it calls the method at +0x18 of the object's table and then FUN_020C4CC8. I register that method as an overlay function at an odd address, 0x023F0101, so it runs as a Thumb call. It counts its calls, and I make FUN_020C4CC8 a no-op. A single loop drives both routines. Asserting one method call shows that FUN_020A1FA0 really took the path I meant, and did not return early.

The second test is about width. FUN_0202C600 returns at once when the count at +0xA0 is 0. Otherwise it calls the table method at +40, which returns 12 bytes in R0, and passes each element to FUN_0202C598. To catch a read that is too wide, I put 1 in the halfword at +0xA2. A 32-bit load would then see a count of 0x10000, or 0x10002, in place of 0 or 2. So Run(0) must give no method call and no elements, and Run(2) must give exactly one method call and two elements.

FUN_0202C600 also sends geometry engine commands on its way. Those need a matrix mode and polygon attributes in place first, so I write MTX_MODE (0x04000440) and POLYGON_ATTR (0x040004A4) before the call. The commands schedule events, and the ARM7 does not run in this test. So the call goes inside SystemClock.RunUntimed for the ARM9, and nothing waits on the other core. I replace FUN_0202C06C and FUN_0202C4A0 with no-ops, and FUN_0202C598 with a counter, so the test sees only the count logic.

Both tests change shared patch delegates. Each saves the original delegates in a tuple and puts them back in a finally block, the same way the test just before them does, so a failure cannot break later tests. The registered overlay addresses differ between the two tests, so they do not collide. The second test uses the file's CallerReturn for R14, because its point is the count and not the return state.

Before I rely on these tests, I need to check that each one fails against the faulty behaviour. For the first, that means a Thumb bit left set. For the second, it means 65,536 elements, or an early non-return because the word is nonzero. That way they pin the fix and do not just pass by chance.